The multiplayer tests no longer match how the example plays, and several of them do not test what a player sees. Classic level02 is probably no longer playable straight from the main menu, yet the challenge scenarios assume it is. Many checks call AMPWF handler callbacks directly or reach into private manager members by reflection. I want each behaviour covered by driving the screens instead: a locked level is refused, the times to beat are shown, another level's rankings do not linger offline, rage-quitting is reported, and the ranking reward popup opens and pays out.

Today `Play` starts the example from the main menu with `FIRST_START_MENUS_SKIP` false, waits three frames and runs the given actions. The helpers `Challenge`, `Career` and `HelpOk` all build on that start. Several tests skip the UI and call `AMPWFHandler.OnBackToMapScreen`, `OnIsCategoryUnlocked`, `OnGetChallengeTimeToBeat` and `AMPWF.MultiplayerServer.EndRanking` directly. Two tests go further. One parses `MultiplayerData` strings. The other pulls `ValvitixAsyncMultiplayerManager.instance` and the private `SelectRandomMatchData` out by reflection. That is why the file imports `System.Reflection` and the plugin namespace.

The scenarios play Classic level02, and I expect that level now starts locked, so the challenge path refuses it. The least invasive fix is to unlock it inside `Play` the way a player would. I open `UnlockLevel.Open 2` and take `UnlockLevel.UnlockWithVideoAd` right after the initial frames. Every test then starts from the same state. Doing the unlock in each test instead would repeat it and make it easy to forget. The windows tests need the same prefix in their own `Run`.

For the rage-quit test I stop calling `OnBackToMapScreen`. I reuse a sequence from the windows tests, `WindowsTests.CloseMultiplayerOffline`: go offline, cancel the listed battle, and back out of the popup, which closes multiplayer. I then assert that "HANDLE BACK TO MAP SCREEN EVENT" appears, alongside the existing score-0 report for Classic_level02. That shows the handler is reached through the UI and not by a direct call.

I replace the unlocked-category and time-to-beat checks with one screen test. Showing the challenge screen for Classic_level04 should put up the popup text "LOCKED: unlock this level to play its challenges" and leave `CareerWindow` inactive. Opening level02's career then shows "GOLD 00:23.00, SILVER 00:35.00, BRONZE 00:43.00" in the reward panel, which matches the ghosts documented on `Challenge`.

Stale data is an edge case worth its own test. After a 20-second bronze run, the level02 rankings list "1. You 00:20.00". I then go offline and open Classic_level01's challenge screen switched to rankings. It should read "NO RANKINGS" with `RankingError` active, not leftover rows from the level before.

The reward flow needs stricter ordering checks. The map's help OK hides the AMPWF windows, so `CareerWindow` must be inactive. The `ranking end` command is sent while the help is still up, and the reward popup must stay Closed until a second help OK. After that it is Open and the no-reward popup is Closed. Pressing `CollectRewardsButton` pays the reward, giving "Currency: 325", and the popup ends Closed. I pin that last state with `EndsWith`. The stats test elsewhere switches from `OnReward` to this same ranking-end and collect path.

In the avatar test, the map obscurer is probably open under AMPWF windows in the menu, so I open `LevelsMapObscurer` first. A popup then stays under the currency menu when it closes, and my comment should say that instead of the old note about the closing popup. I drop the parse test and the reflection-based random-match test together with their imports. They check internals and not behaviour, so no UI flow here replaces them.